The client controls do not build against the current set of referenced libraries. Unqualified `Math` calls in the grid control no longer resolve to `System.Math`, and the column sort-order enum now names its members `Ascending` and `Descending` rather than `ASC` and `DESC`. Other client files have the same `Math` problem. The code should compile again with no change in behaviour. Clicking a column header must still toggle ascending and descending order, amounts must round the same way, and double-unit quantities must split into whole and fractional parts as they do now.

The header-click handler first checks that the clicked header owns the relevant field columns. If the header's `SortOrder` is `None` or descending, it calls `SetOrder(headerColumn, true)` and marks the column ascending. Otherwise it calls `SetOrder(headerColumn, false)` and marks it descending. The rounding helper takes the absolute value and adds a tiny offset of 10^-(offset+digits). It rounds with `Math.Round`, then restores the sign with `Math.Sign`. The double-unit text builder takes `Math.Floor` of the quantity as the whole unit. It converts the remainder with the rate, multiplying on the single-unit path and dividing on the other.

The failures come from name resolution, not logic. Some `Math` is now probably reachable from inside `CarpaClient.Controls` through a newly referenced namespace or type, so the bare `Math` identifier no longer binds to `System.Math`. The same dependency change probably explains the `DataGridLength` aliases that other files need. `ColumnSortOrder` now exposes `Ascending` and `Descending`, so references to `ASC` and `DESC` no longer compile.

A file-level alias such as `using Math = System.Math` would also work. However, the other client files are getting calls like `System.Math.Min` and `System.Math.Round` qualified explicitly, and that is what I am doing elsewhere. Writing `System.Math` at each call site is unambiguous wherever the code sits, and it does not depend on how the surrounding usings are ordered. I also update the rounding comment so it says `System.Math.Round` and matches the code. For the enum I simply use the new member names and leave the toggle logic alone. `None` or `Descending` still moves to `Ascending`, and anything else moves to `Descending`.

Nothing should change at runtime, so the edge cases to watch are the existing ones. An exact midpoint must still round away from zero in both signs. The `(double)` cast on the exponent stays as it is. `Floor` still runs on the double value before conversion to decimal. On the second-unit path, a zero rate still makes the division throw. I leave that alone here, because this change is only about getting the code to compile.

The same qualification has to be applied in the other controls and in the common price-export code, where `Round` is applied to each price. It also goes in the base form, which uses `Min` for the test height. I still need to check the files that are not in front of me for any remaining bare `Math` or `ASC`/`DESC` uses. Tests should pin down the following. Rounding 2.345 to two digits gives 2.35, and -2.345 gives -2.35. A quantity of 2.5 at rate 12 splits into 2 and 6. Repeated header clicks on a column cycle None, Ascending, Descending, Ascending, with `SetOrder` receiving true, false, true.